In the main task panel, if a refresh shows fewer tasks than before and a later refresh shows more, some rows stay hidden. They should come back. As it stands, the player sees an incomplete main task list after the list grows again.

After MainTaskDataSort, the refresh checks whether mainTaskData.TaskDataList.Count is greater than m_taskInstances.Count. If it is, the loop walks the whole list. For indices that already have a pooled instance, it gets the TaskItem and calls Init with the task data and TaskType.MainTask, and it grows the pool for the rest. The comment says it plainly: this growing branch never reactivates rows. An earlier, shorter refresh probably deactivated the rows beyond the list length, so those reused instances get fresh data but stay invisible.

The fix is to call gameObject.SetActive(true) on each reused instance before Init, right where the pool entry is reused. That keeps it next to the Init call and avoids a separate pass. I'll update the comment to match. Newly created instances are probably active already, but that still needs a look. A test should refresh with a long list, then a short one, then a longer one than the pool, and check that every row up to the list count is active.